The two calculated outputs of the mathematic04 block (Calculated pH.Value.PV and Difference Conductivity.PV) still describe their unit label with the old named arguments domain, context, englishText and originalLanguageText. Every other label in the device model, such as ConstantLabelAttribute, uses resourceSet, key, defaultText and comment, and DynamicUnitAttribute is being moved to that same naming. These two declarations need to follow that naming so the device model compiles again and reads the same way everywhere. The label text, resource set, resource key and GUIDs must stay exactly as they are.

Right now the DynamicUnitAttribute on mathematic04_math_ph_calculation_pv and on mathematic04_math_difference_cond_pv is built with domain: "DeviceModelResources", context: "_unit", englishText: "unit" and originalLanguageText: "UNIT", plus a guid. The ConstantLabelAttribute right next to each of them already uses resourceSet, key, defaultText and comment. The two labels are the same kind of thing, a localized string looked up by resource set and key with a default text and a translator comment, but they are described with two different vocabularies. Since the attribute's parameters are being renamed to match the label attribute, these named-argument calls stop compiling unless I update them.

The mapping is a straight rename of names, and every value stays as it is. domain becomes resourceSet and keeps "DeviceModelResources". context becomes key and keeps "_unit". englishText becomes defaultText and keeps "unit". originalLanguageText becomes comment and keeps "UNIT". The guid argument stays exactly as written: 0e0e781f-… for pH and 0e0e781e-… for conductivity. I keep named arguments instead of switching to positional ones. Named arguments guard against mixing up two string parameters, and the neighbouring ConstantLabelAttribute is written the same way. I also keep the order of the attribute list, so NoConstraintsAttribute and DependencyAttribute on the two PV parameters stay where they are.

Other DynamicUnitAttribute uses across the device model probably need the same rename, and the attribute class itself needs its constructor changed. I still have to check those. A test should build the attribute arrays for these two parameters and confirm three things. The unit label resolves through DeviceModelResources with key "_unit". It falls back to "unit". It keeps its GUID. That way the rename leaves the resolved text and identity unchanged.